When corrupt saved preferences get deleted, the settings component does not find out. It keeps whatever values it held, so the settings stay out of step with the now-empty store until the next launch. The component should learn when that cleanup succeeds so it can react in the same session.

Right now the settings component registers only for PPPlayerPrefs.singleton.d_PlayerPrefsLoaded before it calls Load(), and loading finishes through OnPrefsLoaded, which then calls LoadSettings. SaveLoad has a path that deletes corrupt prefs, and it exposes d_DeleteCorruptPrefsSucceeded, but nothing here subscribes to it. After a delete, the component therefore never resets or reloads, and it can keep stale values or write them back. I'll subscribe an OnPrefsDeleted handler in the same spot as the load subscription, so both callbacks are wired before Load() runs. The handler probably needs to reload or reset to defaults, much as OnPrefsLoaded does.

The load handler is removed in OnDestroy, so OnDestroy also needs to unsubscribe OnPrefsDeleted from SaveLoad.singleton. Otherwise a destroyed component stays referenced. While I'm here, the comment about master volume is wrong: SetMasterVolume on the music manager does store the value in m_masterVolume, so I'll fix the comment. A test should fire the delete event and check that the settings come back at defaults. It should also check that a destroyed instance no longer receives the event.